When the client cannot reach the server (the network is down, or nothing answers at the site address), the pairing actions crash instead of reporting a failure. Submitting, cancelling or applying to an invite, sending a message and sending the role name should each return their usual failure text when no reply arrives, just as they do when the server answers with a non-zero status. A user with a flaky connection should see an error message, not have the client throw. A failed call must never read as success.

Each of these methods calls the matching DoubleAPI method with the token from AccountHelper.GetToken(), then reads result.status and, on a non-zero status, returns StringHelper.GetValue(result.message, fallback, true); otherwise it returns an empty string. When there is no reply at all, the API call probably returns null, so the first access to result.status throws a NullReferenceException. The caller then gets an exception rather than a message, even though every method already has a fixed fallback text meant for exactly this "nothing useful from the server" case.

The fix I want is at the point of use: treat a null result the same as a non-zero status, and pass null as the message to StringHelper.GetValue so the fallback text is used. With the third argument true it probably treats null or empty as missing, which is what the existing comments rely on. I could wrap each call in a try/catch, but that would also hide unrelated errors and costs more than one explicit check. I could also make DoubleAPI return an error object instead of null, but other callers may depend on null meaning "no reply", so I leave the API layer alone. I spell the check as an explicit conditional on result being null and keep each method's existing fallback text unchanged, so SubmitInvite, CancelInvite and ApplyInvite return "发起邀请失败", SendMsg returns "发送消息失败", and SendRoleName returns "发送角色名称失败". The order of myOrderNo and otherOrderNo in ApplyInvite stays as it is.

Other BLL classes probably have the same pattern. The account and recharge helpers still need a look so they behave the same way on no reply. A test should point the host at a port where nothing listens, call each of these five methods, and check that each returns its exact fallback string rather than throwing or returning an empty string. It should then put the host back, whatever the outcome.